In the tray icon's double-click handler, the local names for the two executables are misleading. `m_Tip` holds "RemindSet.exe" and `m_SM` holds "RemindService.exe", and the `m_` prefix makes them look like class fields. In `getAssemblyName`, the directory variable is called `k`. Anyone reading the service check or the settings launch has to look up which string is which. The names should say what each one refers to. Behaviour must stay exactly the same.

Today `notifyIcon1_MouseDoubleClick` declares two local strings, `m_Tip` ("RemindSet.exe") and `m_SM` ("RemindService.exe"). It uses them to check whether the reminder service is running. If the service is running, it then checks whether the settings program is running, and if not it starts that program from `Application.StartupPath` with `RemindKind.RECEIVEEMAIL.ToString()`. The `m_` prefix suggests fields, yet these are locals. It also sits beside real fields such as `m_dialogFrm` and `m_paraGalvoRio`, which makes the confusion worse. `Tip` and `SM` say nothing about which executable each one names. I'll rename them to `remindSet` and `remindService` so they match the file names. In `getAssemblyName`, I'll rename the `DirectoryInfo` variable `k` to `dir`.

This is a pure rename. The string values, the `IsServiceRun` calls, the process start arguments and the `*.exe` lookup stay the same. The existing comment notes that `ToString` yields the member name rather than the Description, and that stays true. I'm not promoting the names to constants or fields, because nothing outside this method uses them. I'll go through every use within each method so no stale reference is left behind. The names are locals, so no other file needs to change. Any test only needs to confirm that the handler still checks "RemindService.exe" first and launches "RemindSet.exe" with the same argument, and that `getAssemblyName` still scans the startup directory.